The tutorial scene builder still carries a temporary workaround that creates the enemy assets itself, and the guide's sixth waypoint is in the wrong spot. The tutorial should rely on the normal battle asset setup, and the guide should walk to the intended place before fading out.

Today BuildTutorial starts by checking whether GruntPrefab is null. If it is, it calls MakeEnemyAssets with UIManager.Self.pool, and a comment marks this as TEMP until SetUpBattleAssets calls it. Shared setup should now be making the enemy assets, so this guard only duplicates that work and could hide an ordering mistake. I could keep it as a safety net, but then enemy assets would have two creation paths. I'd rather have a single owner. I still need to confirm that SetUpBattleAssets really calls MakeEnemyAssets and runs before anything in FirstHero or BuildBattle("GuiderScene") reads GruntPrefab. If it doesn't, the tutorial will hit a null prefab.

The guide currently goes from waypoint 5, the black fade image, to waypoint 6 at (0, 0, 20), and then to the fade at 7. I'm moving waypoint 6 to (8, 0, 26). guideBithPoint is sized from points.Length, so the count stays the same. A test should build the tutorial from a clean state and check that GruntPrefab exists. It should also check that the NPC reaches the sixth waypoint and moves on to the final fade with no errors logged.